A follower on a PingPong path that has only one point breaks when it reaches that point, probably recursing until the stack overflows. It should simply stay on the single point, so one-point paths are usable without crashing the scene.

When the end of the path is reached in PingPong mode, the code flips goingForwards and calls ContinuePath again. The comment explains that this steps to the neighbour on the other side. With four points, index 3 going forward overflows, and index 2 becomes the target. With a single point there is no neighbour in either direction. Stepping backward from index 0 is probably just as out of range as stepping forward. That most likely lands back in this branch, which flips the direction again and calls ContinuePath again, recursing without end.

The fix is to keep the direction flip but only call ContinuePath when path.pathPoints.Length is greater than 1. The follower then stays on its one point. I could instead end the path the way NoLoop sets pathPhase to Ended. But PingPong means "keep going", so staying put without ending fits better. The same guard also skips the call for an empty array. A test should build a one-point PingPong path and check that reaching the point returns without recursion and leaves the follower on that point. It should also confirm that multi-point ping-ponging still reverses. The Loop style with one point probably needs a look for the same issue.